When an admin finishes or closes a roll, a player's gold update can fail to save, for example when Identity refuses the stored user. Today that winner's bet can still end up marked finished, or the roll marked settled, with nothing paid, and no retry is possible. A refund the closing step cannot save should also leave the bets untouched. Two quick clicks on a finish button should settle a roll only once. Winners must never lose their payout silently, and a retry must pay each winner exactly once.

I need tests that pin down three failure modes across all the admin actions that close or settle a roll. Right now the settlement paths save per bet in ways that can drift apart. In the shared settle routine the user is saved through appContext, but the log and the transaction's IsFinished go through context. In the controller path, transaction.IsWIN and IsFinished are set outside the branch that runs only when the user update succeeds. Nothing claims the roll before it is settled: the code reads RollStatus == 2 and writes 3 later. ChotKeo takes the sums from a summary passed in instead of reading the bets.

To make a gold save fail I want a realistic cause, not a mock. A stored user name with a trailing space is one Identity's validator refuses, so userManager.UpdateAsync fails for that player. A small RefuseUpdates helper renames the user to name + " " and back. Because the rename changes the name, the assertions made while updates are refused have to look the user up as winner + " ". The settle actions don't share a shape: FinishKhi takes JSON with Rollid, ChangeStatus and FinishDalneVioData take a form field "id", and the rest take "Rollid". A Settle helper hides that difference so one loop can cover ChangeStatus, FinishThuLinh and FinishKhi with TAI winning, and FinishLamNgoc, OpenRoll and FinishDalneVioData with XIU winning.

The first test asserts a state after the refused save: winner gold stays 1000, the winner's transaction is not IsFinished, profit is 0, and RollStatus stays 2, so the roll can be finished again. Then I lift the refusal and settle again. The winner must reach 1195 and profit 5. The log must hold exactly one "winner:Thắng:195" entry, so a retry cannot pay or log the winner twice, and the roll must leave status 2. To pass, the code has to save the user, log, profit and transaction together per bet. The controller path needs to mark a bet finished only on success and restore MyGolds otherwise. Any leftover unsettled bet must send the roll back to 2 instead of 3.

The second test fires two identical posts at once, reusing one antiforgery token in a Dictionary-built form, for ChangeStatus and FinishLamNgoc. It should see one "Thắng" log and profit 5. A read-then-write status check can't guarantee that. The claim has to happen in one conditional update, so only one request moves 2 to 3. I'll check ChangeStatus and FinishLamNgoc rather than every action, since they probably stand for the two code paths.

The third test covers refunds. The TAI bets are 100 and 200 and the XIU bet is 150. The later 200 bet is the one over the smaller side's sum, so b is due a refund. With b refused, ChotKeo, CloseRoll and CheckWinLose must leave the TAI bets at "100,200", b's gold at 1000, and no logs. A partial refund must not shrink a bet whose gold never came back. ChotKeo uses "Rollid" and the other two "id". Afterwards I cancel open rolls, probably because a roll from the loop can be left open for later tests.

On the production side, ChotKeo should also stop trusting the summary it is given, claim the roll in one statement, and sum both sides from the same bets it refunds. Another test, in which a user without a role extension goes unpaid, changes along with this. It now expects the roll to stay at status 2, with an empty TAI_XIU, until it is finished again.